The Android segmented control renderer misbehaves in several ways. Changing a tab's title does nothing unless a segment is selected. When the segments are rebuilt, tabs the user cannot access show up again, and the rounded end pieces land on the first and last tab by position instead of on the visible ends. Setting the selected text colour crashes when nothing is selected. The renderer also keeps listening to tab title changes after its element is replaced or it is disposed. The control should stay consistent and stable in all of these cases.

Today `TabTitleChanged` only writes the new title into the radio button when `nativeControl.CheckedRadioButtonId != -1`. A title change made while no segment is checked is simply lost, and the stale text stays until something else rebuilds the buttons. Whether a segment is selected has nothing to do with what its label should say. The real precondition is that the native `RadioGroup` exists, so I'll guard on `nativeControl != null`. That also stops the handler from dereferencing a null control if it fires after teardown.

That last case matters because of the subscription lifetime. The renderer hooks each tab's `TabTitleChanged` event, probably when it builds the control; I still need to confirm where. In `OnElementChanged` it unhooks `CheckedChange` from the native control but never detaches from the old element's tabs. In `Dispose` it nulls `nativeControl` with the tab handlers still attached. A tab on a discarded element can then call into a renderer that is bound to a different element or has no control at all. I'll detach the handler from every child of `e.OldElement`, and in `Dispose` from every child of `Element` when it isn't null, before the native control is disposed.

The rebuild path in `OnElementPropertyChanged` inflates a fresh `RadioGroup` and loops over `Element.Children`. Unlike the first build, it ignores `CanAccessTab`. Every tab becomes visible again, and the left and right end drawables go to index 0 and the last index. If the first or last tab is hidden, the visible strip loses its rounded ends. I could skip inaccessible tabs entirely, but then child indices would stop matching `Element.Children`, and `TabTitleChanged` and the `SelectedSegment` lookups both call `GetChildAt` with the tab's index. So I'll keep a button for every tab, set inaccessible ones to `ViewStates.Gone`, and work out the first and last accessible tabs up front with `FirstOrDefault` and `LastOrDefault` on `CanAccessTab`. The end shapes are then chosen by comparing against those tabs. If no tab is accessible, both are null and no end shape is applied, which is acceptable because nothing is visible. `FirstOrDefault` needs LINQ, so I should check that `System.Linq` is already imported.

The `SelectedTextColor` case calls `GetChildAt((int)SelectedSegment)` and then `SetTextColor` on the result. With a negative selection there is no child, so it throws. When nothing is selected, there is simply no button to colour. A null-conditional call on the result handles that. The new colour will presumably be applied later through the normal selection path, though I should confirm that path reads the current `SelectedTextColor`.

Beyond this one file, nothing else needs to change. The event signatures and the layout resources stay as they are. I'll refresh the comments so they describe the behaviour the code now has.

For tests, I want four behaviours covered. Changing a tab title with no segment selected should update the button text. Rebuilding with the first and last tabs inaccessible should leave those buttons `Gone` and put the left and right shapes on the outermost accessible tabs. Setting `SelectedTextColor` while `SelectedSegment` is negative should not throw. After the element is swapped or the renderer is disposed, raising a title change on an old tab should leave the renderer untouched and raise no exception.